In RibbonManagerBehavior, the code that builds backstage items from application menu items names its WPF bindings b1, b2, b3 and b4. The same names mean different things in the tab-item branch and the button-item branch. For example, b2 is the Content binding in one branch and the Command binding in the other. This makes the code hard to read and easy to get wrong when someone adds or edits a binding. I want the local variables to have names that say what each binding is for. Behavior must not change at all.

Both branches of the backstage construction do the same thing. Each creates a BackstageTabItem or a BackstageButtonItem, sets RibbonStyle.Office2010, and then builds one Binding per property with the menu item as Source. The tab branch binds Name to BackstageItem.ContentProperty. It also binds I18nRibbonApplicationMenuItem.Content to a ScrollViewer's ContentPresenter.ContentProperty, and that ScrollViewer becomes the ControlPane. The button branch binds Name to the content, Command to BackstageButtonItem.CommandProperty, Visible to UIElement.VisibilityProperty, and Icon to BackstageItemWithImage.GlyphProperty. Right now every one of these bindings is named by position, b1 through b4. Because the numbers restart in each branch, b2 is a content binding in one place and a command binding in the other.

I'm renaming each variable after the source property it reads: nameBinding, contentBinding, commandBinding, visibleBinding and iconBinding. I considered naming them after the target property instead, such as glyphBinding or visibilityBinding. The nameof expressions already name the source, so matching them keeps the constructor and the variable consistent. nameBinding is also the same in both branches, which is correct because it does the same job in each. Inlining the bindings into the SetBinding calls would cut down on locals. I'm not doing that, because it would change the shape of the code and move the existing comments away from what they describe. A pure rename is easier to review.

Each new name lives in its own block scope and appears twice. None of them should clash with anything else in the method. The only thing I still need to check is that no outer variable already uses one of these names, since C# rejects a local that shadows one in an enclosing scope. I'll leave the variable named backstageTabItem in the button branch as it is, even though that branch creates a BackstageButtonItem. Renaming it goes beyond this task, and I'd rather keep the edit limited to the bindings. The comments about Content updating without a rebuild and about Visible needing to convert to Visibility stay, unchanged.

No other file needs to change, because these are all method-local. No new tests are needed, since runtime behavior is identical. If the project has tests for the backstage build, they should still show that each item gets its Content binding, and each button item its Command, Visibility and Glyph bindings, from the source item. They should also show that the tab's ControlPane presents the item's Content through a binding.